The compliance pages for software, OS licences and SQL licences have an Excel link to exportlicenses.aspx?type=software|oslicenses|sql, but nothing behind it produces the export today. Users who click it get no spreadsheet of the compliance rows. The link should download an Excel file of the matching compliance data. That way people can audit or share licence compliance outside the web interface.

In this class the compliance pages already link to an export, but there is no handler that answers it. The three compliance views are backed by stored procedures: web50softwarelicenses, web50oslicenses and web50sqllicenses. So the export only has to run the right one through DB.ExecuteObject and stream the resulting DataTable. I pick the procedure from the "type" request value. Anything other than "oslicenses" or "sql" falls back to "software", so the procedure name never comes straight from the query string and a missing type still works. The same type also goes into the attachment's file name.

The output is a plain HTML table sent as application/vnd.ms-excel. Excel opens that format, and it needs no extra library, which I prefer to building a real xlsx. I write the column names as headers. Each cell value goes through MakeTextok and then HttpUtility.HtmlEncode, so nulls and markup characters can't break the table. I clear the response first and end it afterwards so no page markup leaks into the file. The page behind exportlicenses.aspx still needs a look to confirm it calls this method. A test should check three things: each type maps to its procedure, unknown types fall back to software, and headers and cells come out encoded.